The ComponentType enum is moving to upper-case, domain-specific names: Ad becomes AD, Criterion becomes KEYWORD, TargetGeo becomes CAMPAIGN_TARGET_LOCATION, and so on. The main screen's "multiple lower edit" buttons for keywords and ads still pass the old members. They need to use the new names so the project builds and behaves as before.

In the main form, btnMultipleLowerKeyWordEdit_Click calls openMultipleLowerEntityEdit with ComponentType.Criterion, and btnMultipleLowerAdEdit_Click calls it with ComponentType.Ad. Both pass false and TargetListType.None. The enum is being renamed across the project. The grid-lookup switch maps KEYWORD to UcCriterionTab_GridView and AD to UcAdTab_GridView. The mediator returns KEYWORD for tabCriterion, and ErrorCheck runs with KEYWORD for keyword rows. So the old member names no longer exist, and these two calls have to follow. Keyword rows are still handled through the criterion tab and grid under the new name, so Criterion maps to KEYWORD rather than to some criterion-named member.

This is a pure rename. The other arguments stay the same, and no new mapping or alias is called for. I still need to check the other button handlers in this form, and the rest of the project, for leftover old names like TelNo or PageFeed. It is also worth checking that openMultipleLowerEntityEdit's own switch uses the new members. A quick test is that each button still opens the keyword or ad multi-edit on the right grid.